On the movimento screen, event handlers pile up. Each time the page resumes, and each time bets finish loading, another cockpit-loaded or market-update handler is attached, so a single update runs the same work several times. The period filter and sort overlays stay in the layout after they slide away, and can cover or intercept the page. Online and offline loads also take different routes. A callback can crash when the view is no longer nested as expected. Fix this so handlers run once per event, closed overlays are truly gone, both modes load the same way, and the callback does not throw.

Right now `OnResume` adds `HandleCockpitLoadedDelegate` to `Cockpit.Instance.DelegateCockpitItemsLoaded` every time it runs. The existing comment says only `OnDestroy` and `LoadCockpitData` remove it, so resuming twice without one of those in between leaves two handlers. The Mercato block has the same flaw: after a successful load it adds `HandleMercatoUpdateDelegate` to `DelegateMatchesLoaded` without removing it first. C# events accept duplicate delegates, and removing a delegate that was never added does nothing. So the cheapest fix that always holds is to unsubscribe and then subscribe again at both places. I could add a "subscribed" flag instead, but it would have to stay in sync with `OnDestroy` and `LoadCockpitData`, and those already unsubscribe on their own. Remove-then-add does not depend on that.

The overlays come next. When the period filter opens, it slides in the calendar panel, and when it closes it awaits the animation. But `panelFiltriPeriodoOpacity` and `panelFiltroPeriodoContainer` are never hidden, so after the slide they probably still sit over the page, dimming it or taking taps. The sort panel is the same: `panelOrdinamentoContainer` is stretched to `App.ScreenHeight` before sliding in, then left there. I want each open to set the opacity layer, the container and, for the period filter, `panelCalendar` visible before the animation starts. Each close should hide the container and the opacity layer only after `await animationTask`. Hiding them earlier would cut the animation short, as the existing comment in the close path already notes.

There are two separate close paths. The toggle handlers close the panels when `newValueVisibility` is false. The other close methods run the animation and then clear `panelFiltroDisciplina`, `panelFiltroPeriodo` and `panelOrdinamento`. Both paths need the same container and opacity hiding. Otherwise whichever path fires would leave a stale overlay behind. Opening after any close must then set everything visible again, which is why the show branch sets visibility explicitly rather than assuming the last state.

In the load path, the offline branch calls `Cockpit.Instance.LoadCockpitItemsA(ViewItems)`, but the online branch calls `LoadMovimentoItems(isDisplayingOfflineData)`. I route the online branch through `LoadCockpitItemsA(ViewItems)` as well, so both modes build the cockpit from the same `ViewItems` the page is showing. The later Mercato step also works from `ViewItems`. `LoadMovimentoItems` probably builds its list another way, so the cockpit could end up out of step with what the page shows. Other callers of `LoadMovimentoItems` still need a look before I decide whether it is dead.

The main-thread callback finds the list of cockpit rows by casting up a fixed chain from `Parent`. If the view has been detached, `Parent` is null, and reading `.Parent` from it throws inside the dispatcher. I add a check that `Parent` is a `StackLayout` and return early otherwise. This covers the detached case, which is the likely one after the page moves on. The deeper casts still assume the current nesting, so a layout change could still break them. I leave that as it is for now.

Tests should check four things. After two `OnResume` calls, one cockpit-loaded event runs the handler once. After two loads, one Mercato update runs its handler once. After opening and closing either panel, by either route, the container and opacity views are invisible, and opening again makes them visible. A callback on a view with no parent returns without throwing.